The update tests are hard to read because the names of their helpers and constants do not say what they stand for. In UpdateTests the version token constant is just called Newer, and a local server shares that vague name. The shared login helper is called LogInAsync, which reads as if it waits until the user is logged in. In fact it fills the form, clicks the button and waits for whatever text the caller passes, often an error alert. Rename these so each test reads correctly, with no change in behaviour.

In UpdateTests, the constant Newer holds a GUID string. It gets passed to TestServer.StartAsync so the test server reports a later version token than the app's own. It is also the expected TargetUpdateToken, and it appears inside the download URL under "Pelmerex Updates/…/Mac/Pelmerex.pkg". The first test then also declares a local `newer` holding a second TestServer. Inside one method, `Newer` and `newer` differ only in case. One is a token string and the other is a server, so the line that builds the status endpoint from `newer.BaseAddress` is easy to misread.

The helper LogInAsync is declared on AccountTests and used from UpdateTests. It types Login_Email and Login_Password, clicks LoginButton, and calls app.UntilAsync with an `until` string. That string defaults to "Button LogInOut: Log Out". In the update tests it is always overridden with an alert: the HTTP 503 "server could not be reached" message, or the "out of date" prompt. So the name promises a successful login, but the helper only submits the form and waits for the given text. SubmitLoginAsync describes that, and it makes the out-of-date test read correctly: submit, see the prompt, check that zp_User holds no email.

I rename the constant to NewerVersionToken and the local server to newerServer. This removes the case-only clash and says the constant is a token, not a server or a version number. A shorter name like NewerToken would also work. I'd rather match the "version token" wording the code already uses in VERSIONTOKEN and AppSession.VersionToken. For the same reason, the Old constant in StartTests becomes OldVersionToken. Another option is to leave the helper's name and only change its default `until`, but that would change behaviour. The point here is naming only.

The rename has to reach every caller. The helper is internal static on AccountTests. It is called there three times: for the member who is told to ask the owner, for the owner who sees the Subscribe button, and in the auto-login test. It is called twice in UpdateTests. Other test files probably call it too and need a search. Every use of Newer in UpdateTests has to move over, including the one inside the interpolated installer URL, where a miss would still compile if some other symbol had that name. The constant is private to its class, so its rename stays local.

I keep everything else as it is. Parameter order, the default `until` text, and the sequence of UntilAsync commands do not change. So do the token values, the StartPrompt text, and the endpoint path "PelmerexStatus/PelmerexStatus.asmx". None of the asserted strings move.

No new test is needed, because behaviour does not change. The existing tests must still pass as they are. UpdateCheckComparesLatestTokenAndOutOfDateAnswerIsRaised must still see no update against the default server, then UpdateRequired with the newer token and a PelmerexOutOfDateException on login. OutOfDateLoginDownloadsInstallerAndQuits must still match the downloaded package bytes. The StartTests version-token test must still store AppSession.VersionToken and "1.0.0". A clean build plus these runs shows the renames are complete.